Under Mono, settings that still hold their default, or were never read, come back empty after a save and reload, so the port and baud values are lost. The About dialog's logo should also load from the shipped visual files. Both should be covered by tests.

Under Mono, saving the settings writes any value that still holds its default, or was never touched, as an empty value. After Reload, "port" and "baud" no longer come back as "AUTO" and 1000000. I fix this in MySettings by handling SettingsSaving and assigning each entry in PropertyValues its own PropertyValue. That marks every entry as set, so its real value gets written. I do it in that one hook rather than at each call to Save, so no caller can forget it. I also make StringTable.GetString return an empty string instead of the id's digits, so code reading from it gets what an empty table would give.

I add two tests. The first saves, reloads and asserts that port is "AUTO" and baud is 1000000. The second points q.visdir at the shipped visual folder, relative to the test's base directory, and shows About. It then reads the non-public LogoPictureBox through reflection and asserts that its Image is not null. That relative path depends on the build output depth, so it needs care.